The XGD1 and YZ1 dropdowns are shared by t_dgxc and dataGridView3. Picking a value over dataGridView3 writes it into whatever cell is current in t_dgxc and sends focus there. A choice should land in the grid the dropdown was opened over, and that grid should get focus back.

Right now cmbXGD1 and cmbYZ1 are added once to t_dgxc's Controls during setup. Their SelectedIndexChanged handlers, and cmbXGD1_Leave, always write to t_dgxc.CurrentCell and refocus t_dgxc. The dataGridView3 branch places the combo using dataGridView3's cell rectangle but leaves it parented to t_dgxc, so the value goes to the wrong grid. The position probably doesn't line up either, because the rectangle is in dataGridView3's coordinates.

My plan is to re-parent the combo to the grid about to show it: call Controls.Add on t_dgxc or dataGridView3 just before setting Left and Top. Then the handlers can cast Parent to DataGridView and write to its CurrentCell. This keeps the existing "child of the grid" approach. It avoids a separate tracking field that could drift out of sync with where the combo actually sits. Adding a control to a new Controls collection removes it from the old one, so adding it each time is harmless. A test should open each combo over both grids and check that the selected text lands in the right grid's current cell, and that focus returns to that grid.